The alpha-fade code in CreditsObjectFade's Start and Fade is cluttered with throwaway locals and chained assignments that are never read (a, a2, a3, color2, color4). This makes a simple "set the material's alpha" step hard to read. The same noise also shows up in the other fade scripts. It should read plainly, with fade behaviour left exactly as it is.

Right now Start copies renderer.material.color into a second Color and sets its alpha through an assignment-expression stored in a2. It then writes the result back through another chained assignment stored in color4. Fade does the same thing, both inside its Lerp loop and when it snaps to targetAlpha at the end. None of a2, color4 or Fade's color2 is ever read, and a and a3 only pass a value along. The net effect is simply "take the current color, replace alpha, assign it back." Color is a struct, so I can mutate a local copy and assign it. Building a fresh Color from r, g, b plus the new alpha is just as direct, and I use whichever reads more naturally in each spot. The starting alpha of 0, the Lerp, the timing and the Mode handling all stay untouched.

The same pattern appears in Doorfade's fade loop and CreditsFade's GUITexture loop, so I clean those up in the same spirit. Other fade scripts probably need the same treatment, and I still need to check them. A test should confirm that the object starts at alpha 0 and ends at exactly targetAlpha. It should also confirm that r, g and b never change, and that Mode 0 still fades back out while Mode 1 still enables NextThingy.